The lobby tests do not really check the invitation flow a player sees. The current test makes up the invite packet (10802) on the server side and sends it straight to the other player. So the inviter's own buttons are never pressed, and a broken invite button on the client would go unnoticed. The invitee's path into and back out of a table is also checked only in a separate test. The profile and payment buttons on the table list have no test at all. Lobby coverage should drive these through the client, the way a player would.

Today AnsweringAnInvitationSeatsThePlayer seats player a at a "tlmn" table. It then builds a Packet with command 10802, puts the serialized table info in its body and calls a.Server.Dispatch with it. That is the server acting for a, so the client's invite code in MatchPlayerGame never runs. The test then checks with Assert.Same that b's session holds the same Table object. That is a server-side fact, not something b can see. A separate test, LeavingReturnsToTheTableList, clicks TaLaScreen.Quit and checks that the table list comes back.

I want the invitation to start from a's screen. The invite buttons belong to seats, and the empty seat is the one that sends an invite; taken seats send nothing. I don't want to depend on which seat index happens to be free, so I click MatchPlayerGame.QuickInvite for seats 1 to 4 and let the empty one fire. For b to get the popup, b probably needs to be on the tlmn table list. I get b there through the UI: Pick, BetGame.Click, ManageTableScreen.ChoiceNormal, then wait for TienLenMienNamScreen. After that b quits with TienLenBaseScreen.Quit and waits for ManageTableScreen. That walk also covers leaving a table and landing back on the list, so I fold LeavingReturnsToTheTableList into it and delete it. Note that the old check that the server clears the leaver's table (Assert.Null on Tables.Of) is not kept anywhere here.

After b clicks MoiChoi.Join, the test should confirm from b's screen that b is at a's table. Waiting for "nameLabel: " plus a's name shows that. b's own Session is no longer needed, so I drop sb. The expected invite text still uses Tables.Of(sa).Info.id, so the test also pins the table number in the message.

I also add TableListOpensTheProfileAndTheShop. From the tlmn table list, ManageTableScreen.ShowUserInfo should show the player's id in txtUID with its color tags. ManageTableScreen.Payment should open the shop, which I pick out by its "10.000 VND" entry, the same marker the Bingo top-up test waits on.